Importing an assembly fails without a sound. If the assembly cannot be loaded, or the XMI output cannot be written, the importer returns as if it had succeeded. Callers need that failure reported. The document's lastModified value is also a local, culture-dependent date string, so it cannot be compared reliably. It should be a UTC timestamp in milliseconds since 1970.

Right now importAssembly wraps Assembly.LoadFrom in a catch that just returns, and it does the same around the block that serializes and writes the output. A missing dll, or an output folder that does not exist, gives the caller nothing, with no file and no error. I'll rethrow in both catches rather than drop the try blocks. That keeps the structure and the null checks as they are, and it lets the original exception, for example an IOException, reach the caller. A test should check that a missing input dll throws, and that a valid library written into a missing directory throws as well.

For the timestamp, GetLastWriteTime(...).ToString() depends on the time zone and the culture. I'll switch to GetLastWriteTimeUtc, subtract the existing jan_1_1970_00_00 field, and convert with Module1.getMilliSeconds. I still need to check that jan_1_1970_00_00 is a UTC epoch. The test should compare the lastTimestamp attribute with the Unix milliseconds of the dll's UTC write time, for both the file output and the string output.